The DDSD11380 page of the FrmDDSD113 form is out of step with the meter it drives. The real-time table, the measurement list and the energy list still use the old columns: voltage, current, reactive and apparent power, and six energy totals. The meter instead reports phase voltage, phase current, active power, power factor, frequency and three active-energy values (combined, forward, reverse). The log also fails to say which clock field a single-field read refers to. Received frames are logged as if they were sent. The form should match the meter's real data set and label its traffic correctly.

Today the form load builds the DDSD11380 real-time table through LocalData.CreateTestRealTable. It uses the field list 电压, 电流, 有功功率, 无功功率, 视在功率, 功率因数, 频率 followed by six energy totals. The same names fill the LVDCS and LvDN list views through AddDCS. These names are not the ones the driver produces, so the columns either stay empty or fail to line up with the decoded values.

I'll rename the real-time fields to 相电压, 相电流, 有功功率, 功率因数, 频率. The energy list becomes 组合有功电能, 正向有功电能, 反向有功电能. I'll use these in CreateTestRealTable, in the LVDCS list and in the LvDN list. The save table built in the other partial file must carry exactly the same columns, so I'm changing it in step. The real-time and save tables then stay aligned: four common columns, five electrical, three energy. The DataDeal decoding for DDSD11380 probably writes by these names, so I still need to check that its keys match. A mismatch would throw inside the Try there, and that error would be swallowed.

Logging has two problems. First, DataDeal calls LocalData.AddArr(data, True) on received frames, while sends elsewhere also pass True. The second argument probably marks the direction, so received frames should pass False. Second, the per-field time read loop calls ReadTimeSingle with LoopI but never sets LocalData.CommandName. I'll set it with Choose(LoopI + 1, …) from 读秒 up to 读年, mirroring the 读时钟 label the full clock read gets. Choose returns Nothing outside 1 to 7, so the loop bounds must stay within seven fields. The delegate mChangeText also has to point at ChangeControlValue rather than a method named ChangeText. That name clashes with the delegate type, and this is probably how the helper is now named.

A test should load the form with ModName DDSD11380 and check several things. Both tables should have the twelve expected columns in order. LVDCS should hold the five measurement names and LvDN the three energy names. A received frame should be logged as incoming. Each single-field time read should be logged with its matching label.